In the test host, every console command and every frame runs as if the host's own client did it. A command aimed at a guest ("overcharge Bob", "hurt Alice 20 enemy") therefore reaches the host as the host's own action. Guest-side role behaviour cannot be tested: knockback immunity, a guest medic's drone, mechanic damage, tank cover. Guest commands should act from that guest's client.

Right now Frame calls Engine.Frame directly. The command dispatcher looks up the CommandAttribute method and invokes it with the remaining words, with no notion of whose client is acting. Everything runs as the local player, so RPCs a guest would send seem to come from the host. Code that checks the sender or ownership, such as a guest reporting her own health or the host adding extra damage on a guest's hit, never takes the guest path.

I'll wrap the invocation in PhotonNetwork.As, passing the owner of the player named by the first argument. When words[1] is not a known player, or there is no argument, it falls back to LocalPlayer. Frame runs explicitly as LocalPlayer, so a frame never inherits a guest context. This assumes that by convention the first argument names the target player, which probably holds for the role commands; I still need to confirm that As restores the previous player afterwards. Tests should pin the guest cases: a muscle not tumbled by her own overcharge, a guest medic's drone healing, mechanic extra damage on a guest, and tank cover learned from guest reports.